The test that checks a picked contact shows up among the address editor's items no longer holds. MailAddress equality now compares the display name as well as the address. The test builds an address with different case and a different name, so it no longer matches. The test should check what the editor really gets from a picked contact.

Right now the test creates Anna as "anna@owners.example" with the name "Anna". It then builds a separate Contact with "Anna@Owners.example" and the name "Anna Berg", turns it into a mail address, and expects exactly one non-group item in AddressEditItems to be equal to it. That only worked because MailAddress.Equals ignored the display name and compared addresses without regard to case. Equals now also requires DisplayName to match, so "Anna Berg" never equals "Anna" and Assert.Single finds nothing.

I don't want to weaken equality or compare only the email inside the test. I'd rather make the test mirror real use. An address picked in the address book comes from the stored contact itself. So I keep the contact that CreateContact returns, read it back with GetContact by its Id, and convert that with ToMailAddress. The name and address then match the editor's item exactly, and the comment should say so. The test still pins down that there is exactly one matching non-group item.